The Outlook add-in's tests check that a selected mail can be saved and that the save/view buttons flip state. They stop there. They do not check that View opens the saved mail's portal page. They also do not cover saving from an open mail window, which has its own ribbon and buttons. Both paths should be covered so that regressions in these everyday actions get caught.

The existing explorer test selects a mail, saves it, and asserts through Host.Callback that GALNENIXMailSaveRibbon becomes disabled and GALNENIXMailViewRibbon becomes enabled. Nothing confirms that clicking View does anything. I want to invoke GALNENIXMailViewRibbon_Click and capture the BrowserForm it opens. PowerPointTests already has a Watch helper that waits for a form and extracts a value, so I'll reuse it to read WebBrowser.Url rather than write a second waiting mechanism. The URL should contain "/docs/DocView.aspx?" and the saved document's ID. Checking both keeps the test from passing on any arbitrary page.

The inspector path is separate. An open mail window has its own ribbon instance with different control IDs: MailSaveRibbonSplitButton, its _btn click handler, and MailViewRibbonToggleButton. Callbacks therefore have to be routed to that window, which is what Host.CallbackIn is for. I'll confirm save is enabled first, click save, then assert two things: that OutlookUIHelper.IsSavedToServer reports the mail saved, and that the view toggle becomes enabled. I close the inspector at the end so a lingering window can't interfere with later tests. The save mode passed to Close is probably discard, which still needs a look.